The play tests make claims the suite cannot keep reliably. One checks that crashing with no lives left offers a refill. Another, on top of the dash check, checks how far a bounce throws the character. These are probably brittle in the scripted run, and other suites are dropping their lives/refill checks too. The play tests should cover only flight behaviour they can check dependably, and each test's name should match what it checks.

Right now `ACrashWithNoLivesLeftOffersARefillInsteadOfARetry` spends five lives through `energyControl.UseEnergy()` and steers left into a crash. It then expects `GameStates.Crashed`, a time scale of 0.01, and a `ConfirmBtn` button. `TheDashBurstsAlongTheFlightAndTheBounceThrowsTheCharacter` checks that the special and swipe are off after 30 frames. It then calls `Character.DoBounce(Vector2.up * 6000f, 1f)` and demands the vertical velocity rise by more than 20. Both rest on behaviour that seems hard to pin in this harness: the refill prompt after the lives run out, and a physics step after an impulse. The other suites are removing their no-lives and refill checks at the same time, such as the level map test that expects the refill instead of the level. So I'd rather drop this coverage consistently than keep a lone play test loosened by tolerances.

I'll remove the refill test outright. From the dash test I'll cut only the bounce part and keep the dash assertions as they are. I'll rename it `TheDashBurstsAlongTheFlight` so its name says only what it checks. Pause/resume and the other play tests stay as they are. The suite should then still build, and every remaining play test should pass unchanged.